The file transfer panel in a remote session does not work. The panel has fields for its buttons, list, labels, progress bar, phone storage and session service, and it has ShowAsync, but nothing ever creates the panel's view or sets those fields. Pressing "Files" on the session toolbar should open a working browser. It should let the user switch between phone and remote, pick a phone root folder, go up, open and refresh folders, and send, receive or cancel transfers while seeing progress. The panel must also respond to file-manager packets the remote sends during the session.

The panel class declares private state such as _svc, _phoneStorage, _rows, _list, _pathLabel, _statusLabel, _progress, the side and action buttons, _incoming and _lastProgressUiTick. It also has ShowAsync, which sets IsVisible to true, and the handlers those buttons are meant to call. But it has no constructor that takes the session's eViewClientService. As a result nothing assigns _svc, nothing builds the view tree, and nothing subscribes to the service's OnFileManagerPacket. Showing the panel would give an empty overlay at best. Any handler that touches _list or _statusLabel would probably hit null. The pages around it, SessionPage, MachinePasswordPage and loginMe, are in the same state and get their constructors built the same way, in code.

I'll write one constructor that takes the service and does all the setup. It stores the service and creates a DeviceFileStorage for the phone side, with RootChanged hooked so a new root refreshes the view. Packets arrive on the connection's reader thread, but they change UI-bound state: the rows, the labels and the progress bar. So I marshal each packet through MainThread.InvokeOnMainThreadAsync into HandlePacketAsync rather than handling it inline. Posting to the UI thread is meant to keep packets in arrival order. HandlePacketAsync is async, though, so one packet's handler can yield at an await while the next one starts. I need to check that the handlers tolerate that, especially the transfer chunks that feed _incoming.

The layout is a plain Grid built in code, like the other pages, not XAML. The top row holds Phone, Remote, a small "PA" root chooser, Up, Open, Refresh and Close. Phone and Remote are widened to 64 through MakeTopButtonLarger so the active side is easy to hit. Below that come the path label, which truncates in the middle so the deepest folder stays readable, then the list, which takes the star row. After the list come the "Send to Remote", "Receive to Phone" and "Cancel" action row, the progress bar, and the status label. The background is a near-opaque dark colour so the panel reads clearly over the remote screen.

For the list I use a CollectionView bound to _rows with single selection. Each item template is a two-column grid showing BrowserRow.Name and a right-aligned SizeText. Touch users expect one tap to select and two taps to enter a folder, so each row gets a single-tap recognizer that calls SelectRow and a double-tap recognizer that calls OpenRowAsync with "DoubleTap" as the source. I keep SelectionChanged hooked as well, so the built-in selection path stays in sync. A double tap will probably also fire the single-tap select first. That is harmless, because selecting the row about to be opened changes nothing the user sees.

The panel starts hidden so ShowAsync controls when it appears. I call UpdateSideButtons at the end so the side buttons match the initial side before the first show. The packet subscription is a lambda that keeps the panel alive as long as the service. That is probably acceptable because each session page owns its own service, but SessionPage's teardown still needs a look.

SessionPage has to construct the panel with its _svc and place it in the overlay. That probably happens in its new constructor next to the Files button. A test should check several things. A freshly built panel is hidden and every field it uses is non-null. A packet raised on a background thread reaches HandlePacketAsync on the main thread. Several packets sent in quick succession are handled in order. A single tap selects a row without opening it, and a double tap on a folder row opens it.